Starting a new fiscal year while a GuV account is not assigned to the BWA fails with "GuV-Konto muss auch BWA-Konto sein.", but the new year's mandant is left behind and selected. A refused carry-over should be undone completely, so the user can fix the account and try again.

In the new-year service, after CreateAndSelectMandant, AddKonten and AddEbBuchnungen each return a Result. On failure the code returns straight away. Only the catch block for exceptions restores the old selection and removes the half-built mandant, so a refused account or opening balance leaves the new year's mandant in place and the new year selected. I'll run AddEbBuchnungen only when AddKonten succeeds. Then one failure branch calls SetSelectedMandant(oldFst.SelectedNr, oldFst.Wj) and RemoveMandant(oldFst.SelectedNr, newWj) and returns Result.Fail with the original error. That mirrors the exception path without pushing a validation failure through an exception.

The test extends the existing ie5 case. It takes account 4210 out of the BWA with SetKontoBwa(0) and saves the fibu data first, as the menu does. It then asserts the exact error text, that GetFst still reports Wj 2021, and that no 2022 file exists. Finally it restores BWA 12, renames the account and checks that a retry succeeds.